The ping helpers in this utility class have names that don't fit the surrounding C# code. The private worker methods are called `check`, which says nothing about what they do, and the public `GetFastestIP` takes a snake_case parameter, `list_of_ips`, that also shows up in its XML doc. I'd like these renamed to clear, conventional names so the class reads consistently and is easier to maintain. Behaviour must not change.

The two public entry points each call a private overload named `check`. One overload takes an `IPHostEntry` from `Dns.GetHostEntry(host)`, the other takes a list of address strings. Each overload starts a task per target, pings it, adds successful replies to the shared `ConcurrentBag`, and returns the bag as a list. The name `check` hides that it pings every target. The string overload and `GetFastestIP` also use snake_case (`list_of_ips`), along with a loop variable `ips` that actually holds a single address. I'll rename both overloads to `PingAll`, rename the parameter to `addresses` in the public method, its XML `<param>` tag and the private overload, and rename the loop variable to `address`.

In the string overload, the body copies the loop variable into `_target` before the lambda captures it. Since C# 5, a `foreach` variable is fresh on each iteration, so the lambda can capture `address` directly and the copy can go. The ping behaviour, the success filter and the bag handling stay exactly as they are. `GetFastestIP` is public, so its method name stays the same. Renaming its parameter only matters to callers that use a named argument, which is probably none, but a quick search is worth doing. The private overloads are only called inside this class. A test only needs to confirm that both public methods still return the successful replies for a list of addresses and for a host.